On Mono, the manager's settings form fails when it checks whether a tab page is valid. Looping over the Common, Trade, Pricing and Advanced pages to look up each control's validation error throws an exception instead of returning a result. Validation of these four pages needs to work under Mono the same way it does on .NET.

Each of the four validity properties loops with foreach directly over the page's live Controls collection (tabCommon, tabTrade, tabPricing, tabAdvanced). For each direct child it calls GetError and returns false when an error string is set. Mono's ErrorProvider adds its icon control to the page the first time it is asked about a control. So the first GetError call can change the collection mid-enumeration, and the enumerator then throws. Nested controls are not checked at all, and the existing comment already says so. I'm leaving that as it is.

The smallest fix is to take a snapshot before looping: Cast<Control>().ToList() on each page's Controls. That probably needs System.Linq in scope, which I still need to check. The other choice is a reverse index loop or skipping the provider's icon controls, but that would tie the code to how Mono inserts the icon. A snapshot keeps the checked set to the children that existed when the check began. I'll add to the existing comment why the copy is made, so nobody "simplifies" it back. A test should build the form, set an error on a direct child of each page under Mono, and assert that each property returns false without throwing, then returns true once the errors are cleared.